The minimon lead/help popup still builds its pet-equip requests with the XXP_LINEPANGPANG_V41_0 equip message types. The protocol message types across the client are being realigned to the prefix each message family now uses, and for the equip and sub-pet equip requests that prefix is XXP_TELRERO. Until the popup matches, setting a minimon as lead or helper probably fails to build or sends a request the server does not expect. The messages should carry exactly the same fields as before.

The popup has three send paths, and each builds a List<IMessage> through MakeMessage. The two lead paths use XXP_LINEPANGPANG_V41_0_EquipPetToS with userNo cast to long and petID cast to ushort. The helper path uses XXP_LINEPANGPANG_V41_0_EquipSubPetToS with userNo, subPetSlot fixed at byte 0, and petID. The problem is only the type prefix. The payloads are fine, so I will keep every field name, cast and the slot value as they are and swap only the type to the XXP_TELRERO_V41_0 equivalents. The comment above each call names the type, so I will update those comments too to keep them accurate.

I cannot tell which prefix a message needs from its version number. HatchButtonController's V41_0 hatch requests are moving the other way, to LINEPANGPANG, in the same sweep. So I am following the per-message mapping and not renaming every V41_0 type. This popup should end up using TELRERO for all three equip sends and no LINEPANGPANG equip type. Whatever handles the matching equip replies, and any HasMessage checks on these request types elsewhere, still need a look so the request and reply sides agree. At minimum, the project must compile against the updated protocol types. A test should confirm that each button sends the TELRERO equip or sub-equip message, with the user number, the minimon id and slot 0 unchanged.